The SMS counter-reset choice is defined twice: once on the panel SMS settings page and again, copied in full, on the transmitter SMS page. The two definitions have the same hour presets, custom-minutes option and bounds, but nothing keeps them in step. A change to one, such as a new preset or a different limit, would silently make the pages disagree. I want both pages to take this choice from one place, so they always offer the same options and behave the same.

Right now the SmsSettingsViewModel constructor builds _counterReset inline as a ComboBoxTimeItemModel, labelled Resource.CounterReset, with a list of hour presets and a CUSTOM entry. Its custom-value selector is a NumericListItemModel, and its CustomValueType is TimeValue.TimeType.MIN. The transmitter SMS view model builds its own copy by hand. That copy lists HOUR_1, HOUR_2, HOUR_3, HOUR_6, HOUR_12, HOUR_24 and CUSTOM. Its NumericListItemModel runs from 1 to ushort.MaxValue with the minute suffix. The two are meant to be the same control, but as copy-pasted code they can drift.

I'll move the construction into an internal static factory on SmsSettingsViewModel and call it from both constructors. A factory that returns a fresh object is better than one shared static instance. Each page binds its own selection and custom value, so a shared model would leak state between the panel and transmitter pages. Each call must build a new ComboBoxItems list and a new NumericListItemModel. Internal is enough because both view models live in the same namespace and probably the same assembly. A common base class would also remove the copy, but that is too heavy for a single field. The rest of each constructor stays as it is: the other list items, InitializeGroups and the messenger subscriptions keep the same order in SmsSettingsViewModel.

A test should check that both view models end up with identical item lists, label, custom bounds, suffix and CustomValueType MIN. It should also check that two calls to the factory return distinct instances, with distinct custom selectors, so that changing one page's value does not touch the other's.